The screen tests for programming cover the MIT Player lines only on the screen that created them. Nothing checks that a player reopened in a new screen still shows, clicks through and saves the right grade on each line. The MIT Player grade screen (frCadGrades) has no test at all. Tests are also hard to maintain: each class keeps its own copies of the department, SQL-query and window-waiting helpers, and queries are built by string concatenation. I want these gaps covered, with helpers shared across test classes and parameterized SQL, so that grid regressions show up.

Today TelasProgramacaoTests keeps its own helpers. NovoDepartamento builds a Departamento on banco.Conexao. NaJanela starts a timer and runs the step on the first visible window of type T. Clica takes the frCadMitPlayer, invokes its dgProgramacao_MouseDown and then sets CurrentCell. TelasEspelhoTabelaBackupTests has near-identical copies of the department and query helpers. Several assertions against the database concatenate ids into SQL text. The player test saves and checks tbProgramacao, but only from the screen that did the editing. So it never shows that a player read back from the database keeps the grade in each row when the user clicks around and saves again. frCadGrades, where grades and their content lines are typed, is not exercised at all.

I'm moving the shared pieces into the common fixture and helper class. BancoLoja gets NovoDepartamento, which returns the sequential, and a Consulta that takes name/value pairs and adds them as parameters. It also gets static overloads taking a connection string, so the mirror-table tests can query the global database. NaJanela moves to TelasTests and waits for the form's is_loaded flag instead of Visible. The Load of these popups processes messages while filling lists with the window already visible, so acting on Visible can touch a half-loaded form. Clica also has to live there and take only the grid. frCadGrades has its own dgConteudo, so a click helper tied to frCadMitPlayer and its dgProgramacao_MouseDown cannot serve both screens. How the shared Clica simulates the mouse-down still needs a look when I write it.

I'm not keeping per-class copies. They already drifted: one returns the sequential and one doesn't. A third screen test would make a third copy. Parameterizing the queries is mostly about readability and correct typing. The repeated tbProgramacao lookup becomes one constant with @player and @sequencia.

For the player test I add a second frCadMitPlayer and look up "52" through txtPesquisa and btnProcurar_Click. Then I click cells across both rows and columns, mark it modified via ModificacaoKey so save actually writes, and save. Sequence 1 must still be "Noite" and sequence 2 "Ofertas". This pins down that clicking a row of a loaded player doesn't swap or lose its grade combo value. I also pass grade codes already in six digits ("000031" and so on). The screens work with six-digit codes, as the '000052' player lookup shows, so seeding data the same way probably avoids mismatches when a grade is found by code.

The new frCadGrades test creates four image midias. It makes two grades, 41 and 42, through FazNovo, txtCodigoGrade plus its Validating handler, and a description. For each line it uses btnAdicionar_Click, then clicks the content, time and zone cells in turn. It sets the editing control's value and ends with a click on column 0 so the last edit commits. It saves after every second line. In the database I expect exactly one tbConteudoGrade row per image, with the right padded grade code, CGR_ORDEM 1 or 2, tempo 10+i and zona 1. Then I search each grade, confirm the description comes back, click two cells, and assert that column 1 of the rows holds that grade's two images in order. That catches one grade's lines leaking into another, or clicks altering loaded rows.

Other call sites must follow. The Light player test switches to the shared NaJanela, and the mirror test uses BancoLoja.Consulta(global, ...). The list-of-music queries get parameters for player, samba, bossa and lista.